The entity services that call the API each repeat the same block around every POST: send the request, check that the remote call succeeded, return the payload only when the response says it succeeded, fall back to reading the raw body for yes/no results, and report any exception to crash tracking before returning an empty result. This file has six copies of it, and other services have many more. The copies are easy to let drift apart. I want each service method reduced to naming its endpoint and its request fields, with callers seeing exactly the same results and crash reporting as today.

Every method here follows one template. It calls GetClient().PostAsync with an APIResponse of the expected type and an anonymous payload that always ends with DeviceInfo = Global.DeviceInfoJson. If response.IsRemoteSuccess and response.Value is non-null, it returns Value.Data when Value.Success is true, and otherwise null. If the body did not bind, it returns null. Any exception goes to Crashes.TrackError and null is returned. The bool methods, such as DeletePunchCardAsync, differ in two ways. They return Value.Success instead of null when it is false. When Value is null, they fall back to GetValueFromResponseSuccess and GetValuefromResponse on response.Content, and they default to false.

So there are really two shapes, and I plan to write one helper for each. PostForDataAsync<T> covers the reference-returning methods (Punch, EmployeePunchInRule, PunchCard, List<WhosInItem>). PostForBoolAsync covers the bool ones. The same pattern appears in the location, push-registration and time-card services, so the helpers probably belong in the shared base that already provides GetClient and the GetValue... parsers. I still need to confirm where that base lives and that every service derives from it.

The obvious signature would take the payload as a plain object. I'm not doing that. Today the anonymous object, including the Global.DeviceInfoJson read, is built inside the try. If building it threw, the exception would be tracked and swallowed. If the helper took a ready-made object, that work would happen in the caller before the helper's try, and the exception would escape to callers that never saw one before. Passing a Func that returns the payload keeps its construction inside the helper's try/catch. It costs one lambda per call. SavePunchCardAsync, with its long field list, shows that the lambda works fine for multi-line initializers too.

I want these edge cases to behave exactly as they do now. When IsRemoteSuccess is false, the data methods return null and the bool methods return false. When the body doesn't bind, the data methods return null without looking at Content, and the bool methods still parse Content. When Success is false, the result is null, or false for bools. For bool data the expression Success ? Data : Success reduces to Success && Data, so I can write it that way. All exceptions, including any from GetClient(), are tracked and turned into the default value. The data helper should probably be constrained to class types, so that null stays its failure value rather than default(T) silently becoming something else.

Once every call site is converted, Crashes is no longer used in these service files. Their using Microsoft.AppCenter.Crashes directives can go, as in the push-registration service. This file needs a look for that, and for any other catch blocks that still depend on it. The remaining methods in the location, push and time-card services need the same treatment.

Tests should pin down the helper rather than each endpoint, using a stub client. For the data path they should cover the remote failure, the null Value, Success false, Success true with data, and an exception thrown both from the client and from the payload factory. In each case they should assert the return value and whether TrackError was called. For the bool path they should add the Content fallback and check that a false success flag from the body wins over the value. A spot check on one converted method should confirm that the endpoint path and payload field names, including DeviceInfo, reach the client unchanged.